Settings code in the main form reads its option flags and colours through bare numeric indices such as chkBox[11], chkBox[21], colors[0] and colors[13]. Nobody can tell from these lines which option or colour slot is meant without looking it up elsewhere, and a renumbering would silently break them. These reads should refer to the NC program panel flag, the arrow/comment flag, the form background colour and the selected-menu colour by meaningful names. Behaviour must stay exactly the same. The pen setup loop should also be easier to read.

Today the form toggles panelNcPGM on chkBox[11] and panelArrow/panelComment on chkBox[21]. It checks colors[0] against Color.FromArgb(0) to decide whether to rerun initialSetPRM, assigns colors[0] to BackColor, and passes colors[13] to PaintMenu. The indices carry meaning only through a nearby comment or through knowledge of the parameter layout. I want named constants: cNcPGM, cArrowComment, cFormBack and cMenuSel. Each must have the same numeric value as the literal it replaces, so behaviour cannot change. I declare them alongside the other form fields, and I still need to check that no existing constant already uses those names or maps those slots differently.

I leave chkBox[13] in the groupMem assignment alone for now. I don't yet have a name I trust for that slot, and a wrong name is worse than a number. Other literal indices elsewhere in the class probably deserve the same treatment later, but that is out of scope.

The pen-creation loop builds a Pen into a local a1, wraps it in a LayerPen b1, and then stores b1 into APen[i]. I fold that into a single object initializer that assigns APen[i] directly, with LPen = new Pen(colors[i], PenSize[i]) and active and draw both false. This is purely structural, and the comment explaining the shared index stays true. A regression check should confirm that after loading, the background colour, the menu highlight and the visibility of all three panels match the earlier behaviour for the same parameter file. It should also cover an unset background colour (all zero), which should still trigger initialSetPRM.